When a school is tax exempt, the order summary's subtotal does not follow the item switches. Rows that start switched off are still counted in the subtotal, and switching an ordinary row on or off changes the total but leaves the subtotal where it was. Accessories with no tax amount also move the subtotal differently on toggle from how they were first counted. Even when tax shows ¤0.00, the subtotal and "Total due today" disagree. Subtotal, tax and total should always agree with the switches, both when the form opens and after any number of toggles.

When the form builds each switch row, it works out a price: the maintenance amount plus its tax for maintenance rows, otherwise the parsed element value. It adds that price to totalAmt only if the switch starts on. The comment above that block admits the subtotal and tax do not get the same care. The maintenance branch adds DownMaint and DownMaintTax whatever the switch state, and the final plain branch adds price to subTotalAmt whatever the switch state. So a row that starts off already sits in the subtotal but not in the total.

The toggle handler is meant to be the exact reverse of the build step, but it checks different conditions. It changes subtotal and tax for any non-null accessory, even though the build step only takes its accessory path when TaxAmount is non-null and non-zero. It changes them for maintenance rows. It does nothing to the subtotal for a plain row. For a tax-exempt school the accessories probably carry no tax amount, so at build time they fall into a later branch, probably the plain one. On toggle they then hit the accessory branch instead, while genuinely plain rows never move the subtotal at all. That is how the totals drift apart.

I want to keep the existing structure and make the two sides use the same rules, rather than recompute the totals from scratch on every toggle. A recompute would be sturdier, but it would mean rebuilding the per-row pricing that is spread through the build step. In the build step I guard the maintenance and plain subtotal and tax additions with @switch.IsToggled, matching how the total is already handled. In the toggle handler I give the accessory check the same null and non-zero TaxAmount test the build step uses. I also add a final branch that moves the subtotal by price for every other row, both on and off.

The build step appears to have a dedicated path for the InstrumentDownPayment element when the grade has a DownPayTax, with its own subtotal rules that I am leaving alone. The new toggle branch must exclude exactly that case, mirroring the build condition, or the down payment would be counted twice. I still need to check that the intermediate build branches I am not touching handle the initial switch state consistently with what the toggle does for them. The comments on both sides need rewording so they describe the new symmetry.

A test should force every school to a tax-exempt TaxId and restore the originals afterwards, since the data list is shared. It should open the form and assert that the subtotal equals the total with tax at ¤0.00. It should then toggle an accessory such as Essential Elements on and off and check that the subtotal rises and returns to the same figure, staying equal to the total each time.